Every test class that works against the temporary test database carries its own private copies of the same helpers: run SQL, read the first value of a SELECT, and close the database and delete the temp folder. Keep one shared copy so all classes behave the same and fixes happen in one place.

Right now PrintingTests has its own private Shared 実行, which asserts that gobjDB.DbExecute succeeds with a 60-second timeout. It also has its own 値, which runs RsSelect, returns the first field or Nothing when the recordset is at EOF, and closes the recordset. MenuScreens2Tests, ReceptionTests, BulkAndHistoryTests and StartAndDatabaseTests each repeat 値 word for word, and all but StartAndDatabaseTests repeat 実行 too. Most of them also repeat the same Dispose body: close gobjDB if it is set, then delete the folder and ignore IOException. This is pure duplication, so I'm moving it into one Friend module in the test project.

A module is the right fit because its members can be called unqualified. The existing calls to 値(...) and 実行(...) then keep compiling without edits once the private copies are deleted. A base class would make every test class inherit from it for no real benefit.

MenuScreens1Tests needs a look. It keeps its own function that maps DBNull to Nothing; if that one is named 値, it will shadow the module version, and that is fine. The helpers in PrintingTests that read the print database, like 印刷DB値, use their own connection, so they stay where they are.

No new tests are needed. The existing suites should simply pass unchanged.